The CommandType enum carries a second set of names for the same commands, such as PartitionSwitchIn, ChangeFileGroup, ChangeFilegroup, DropBoundary and CreateStagingTable. The GUI, its menus and the tests use these, while the engine switches on the short names. Each command should have one name everywhere, so that readers and switch statements never have to reconcile duplicate enum values.

Right now CommandType defines aliases that equal the real members: PartitionSwitchIn equals SwitchIn, PartitionSwitchOff equals SwitchOff, ChangeFileGroup and ChangeFilegroup both equal ChangeFg, DropBoundary equals DropBound, and CreateStagingTable equals CreateTemplate. Because they share values, a switch can mix spellings. The GUI does this: the menu mapping uses ChangeFilegroup in one place, the command builder uses ChangeFileGroup in another, and both still reach the same case. This works only because the values match. It is confusing, and it is fragile if someone later gives one alias its own value. I'll delete the aliases and move every caller to the engine names rather than rename the engine members to the GUI spellings, since Text and the menu fields such as menuPartitionChangeFg already follow the short names.

After that the GUI command list, ExecuteCommand, the menu mapping and the GUI tests all need the short names. Anything else that still uses an alias should fail to compile, which makes the rest easy to find. The engine test should stop asserting that the aliases are equal and pin the Text of each real member instead, for example "Change Filegroup..." for ChangeFg and "Remove Boundary..." for DropBound.